The measurement marker's area readout is wrong once an area is large enough to show in square kilometres. For example, 20,000,000 ㎡ shows as "2.0[k㎡]" instead of "20.0[k㎡]". Every km² figure is a tenth of its true size, which misleads anyone reading measurements off the map.

Right now the label code picks the unit for the area string `sStr` against a threshold of 10000000.0. Below that it shows the value in ㎡. At or above it, it divides by 10000000.0 and shows k㎡. But 1 km² is 1,000,000 m², so the divisor is ten times too big. The distance string next to it uses 1000.0 for both the threshold and the divisor, which is correct for metres to kilometres. That symmetry probably led someone to reuse the threshold as the divisor.

I'll change only the divisor to 1000000.0 and leave the 10000000.0 threshold where it is. That keeps areas up to 10 km² in ㎡, so the point where the unit switches does not move. It also makes the output continuous: an area just under the threshold reads about 9999999.9[㎡], and one at the threshold reads 10.0[k㎡]. A test should pin exactly that boundary, plus one larger value, such as 25,000,000 ㎡ giving "25.0[k㎡]", in both Japanese and English label modes.